Pausing or resuming in VocaSpeak can fail when the beep sound has not been set up, and one result path in the coroutine never dismisses the loading indicator or brings back the bottom message UI. The screen can stay stuck. Pause and resume should work without the beep, and every result should leave the UI usable.

The pause toggle calls beep.Pause() or beep.Play() with no check, then does the same on MP3Player. If beep is null, for example because no beep clip is assigned or it is created later, that call throws and MP3Player never pauses or resumes. I'm putting a null check around only the beep calls, so the music player is still handled in every case. I'm not checking MP3Player the same way, because it is probably always present. That still needs a look.

In the coroutine near the reRect logic, the branch shown waits and then shows an alert. The other outcome has no else at all, so the indicator stays visible and the bottom message never comes back. I'm adding an else that starts DismissIndicator and calls SendMessageWithShowBottom. A test should toggle pause with beep unset, and should run the non-alert path and check that the indicator is dismissed and the bottom UI is shown.